The grid code for tables, players and all-players still addresses columns by raw numbers such as 18, 8 and 10, including the default sort columns restored at startup. These numbers are hard to read and can quietly drift from the real column layout when columns are reordered. Default sort columns should be stated by name, with no change in behaviour.

At startup the sort state is restored through Global.ReadMySetting. The fallbacks are literal 18 for T_SORTEDCOLUMN, 8 for P_SORTEDCOLUMN and 10 for ALLP_SORTEDCOLUMN. Comments beside two of them list the dgvPlayers and dgvAllPlayers column orders by hand so a reader can tell these mean VPIP. The same magic-number style runs through the other grid code, such as setTablesDisplay, the header painting and the UpdateMyTables calls. In the wider cleanup those numbers become named TColumn values, so this file should use the matching names too. I would use (int)TColumn.AvgVPIP, (int)PColumn.VPIP and (int)AllPColumn.VPIP. The saved value is still an int, so stored settings are read the same way.

The risk is that an enum value does not match the real grid index. This matters most for the tables grid. The existing setTablesDisplay binds column 18 to m_bAvgVPIP, so TColumn.AvgVPIP has to be 18. The PColumn and AllPColumn members have to agree with the orders in the comments, where VPIP is 8 and 10. Those comments now repeat what the enums say and could be trimmed, though I may leave them for now. A test should check that each enum member's value equals its DataGridView column index, and that a missing setting falls back to the VPIP column in each grid.